The connection-type enum has accumulated several extra names for the same two databases: warehouse/ERP and HR. The settings-field, break-mode and other enums have similar extra names. It is hard to tell which names are real and which are aliases. The aliases should go, and every caller, including the installer, should use one canonical member. Data already stored in the production database must not change.

RodzajPolaczenia currently defines Magazyn=1, Kadry=2 and Produkcja=3. It also defines aliases: Magazynowe, SubiektGT, Sfera_SubiektGT, SferaNexo, SQLServer and PGS all equal Magazyn, and ManagerJakości equals Kadry. In the installer, the two Polaczenie records are built from the same ConnectionStringMgazyn and differ only in Rodzaj. One uses Magazynowe and the other ManagerJakości. The alias names hide that they are simply the Magazyn and Kadry connections. I am removing the aliases rather than marking them obsolete, because keeping them leaves two spellings for every value. Each caller has to move to the canonical member: Magazyn for the warehouse connection and Kadry for the HR one. Because each alias has the same numeric value as its target, what Zapisz writes does not change.

The same cleanup applies to other enums used here. The ParOgolne_RodzajERP setting moves from RodzajPolaUstawien.Int to ZwyklePole, and the general break moves from TrybPrzerwy.Niezatwierdzone to Standard. I still need to confirm in the enum definitions that each removed name really shares its value with the replacement. If one does not, existing rows would be read back differently. Any remaining reference to a removed name stops the build, and the compiler will find it. A test should save the installer's connections and settings and check that the stored Rodzaj integers match what was saved before the cleanup.